When a Spirit King (or Spirit Ace) copies another card's power, its UI card in the tableau keeps the old data. Powers that then look the card up, like Spirit Three, fail to find it. A copied card should still be found and handled like any other.

Today SpiritKing, when the top card is the Spirit King itself, sets card.Power to the Power of the earliest-pushed tableau card. SpiritAce does the same using the second card in the list. A UI card in UITableau holds a copy of its FaceCard data, so after the power changes that copy no longer equals the tableau data. Powers that find the UI card by value probably then come up empty, and Spirit Three likely fails on a copied Spirit King for this reason. I can't just update the UI card's data in place, because it holds a copy. Changing every power to match by identity would touch far more code. Instead I'll add a shared helper on Toy. It finds the UI card equal to the old data, replaces it with a new UI.Card at the same Position built from the changed data, and removes the old one from the Scene. If no UI card matches, it does nothing. Both Spirit King and Spirit Ace call it.

For the test, the tableau holds a Body King with its UI card, and a Spirit King is held and fetched. I treat four Spirit Threes. The tableau must end as a Spirit King over the Body King, which shows the copied Spirit King is still found.